The data access interface for folders and documents is clumsy to call. Saving or deleting one folder, or saving one document, means wrapping the item in an array or list first. Listing documents by parent alone still forces callers to pass null for the folder id and the name. We want callers to pass one item, several items, or an existing collection directly. We also want to list by parent without the trailing nulls. This cuts boilerplate at the many call sites that handle a single entity.

Right now `SaveFolder`, `DeleteFolder` and `SaveDocuments` take a plain `IEnumerable<IFolder>` or `IEnumerable<IDocument>`. Every caller has to build a collection, even for a single entity. `ListDocuments` takes `parentId`, `folderId` and `name` with no defaults. Its summary already says null is permitted for each, so callers end up writing explicit nulls for the last two.

I'll mark the collection parameters `params IEnumerable<...>`, which needs a C# language version with params collections. Existing calls that pass a list or array still bind as before. New calls can pass individual items or nothing at all, and nothing at all gives an empty collection. I'm keeping the `IEnumerable` type instead of switching to `params T[]`, so callers holding a query or a list don't need `ToArray()`. For `ListDocuments` I'll default `folderId` and `name` to null. `parentId` stays required, so listing by parent reads naturally. `DeleteDocuments` and `LoadDocuments` keep their signatures for now. The user interface gets the same treatment for `SaveUsers`, and its unused entities using goes away.

Interface modifiers and defaults only apply when the call goes through the interface type. Implementations should probably be brought in line so direct calls behave the same. Any call that passes null for the collection still passes null, so implementations should keep handling that as they do today. I also need to check overload resolution where a caller passes a single object that is itself enumerable. A test should show that one folder and an explicit list save the same thing. It should also show that `ListDocuments` with only a parent id matches the call with explicit nulls.